Boss bullets come from a pool, and each time one is reused the boss subscribes to its removal event again. A reused bullet then calls the boss's removal handler several times when it goes away. Each removal should notify the boss exactly once, however often the bullet has been recycled.

In BossCube8, every time the boss pulls a bullet from bulletCollection with GetNextInactiveBullet, it initializes the bullet and adds BulletRemoved to its bulletRemoved event. The existing comment admits that a recycled bullet keeps its earlier subscription. Each reuse stacks another copy of the handler, so one removal runs BulletRemoved once per past use. The comment says this is harmless because Remove on a missing item does nothing. That still does needless work, and it hides the leak: the subscriptions keep growing. I could have the bullet clear its own event when it returns to the pool, but I'm not sure how the pool and BulletBossBullet handle that. Doing it here is local and cheap. Unsubscribing right before subscribing is a no-op on a fresh bullet and drops the stale copy on a reused one.

BossCube16 and BossCube4 use the same spawn pattern and get the same fix. Other bosses probably do too and still need a look. A test should recycle one bullet several times, then remove it and check that BulletRemoved runs exactly once.